Two procedure wrappers in this class send the wrong values to the database. In the first, the ktypeid key is read as a boolean, so @Ktypeid gets a bool while its sibling keys go through as strings. In the salary-template save, the detail rows are still written after the header save fails with a negative code other than -4 or -9. A failing detail row is also hidden when a later row succeeds. Callers need the real ktypeid, and the real failure code from whichever step failed first.

The first wrapper builds parameters from the request hash. For @PTypeID, @Btypeid and @VchType it reads the value with GetValue<string>, but for @Ktypeid it uses GetValue<bool>, so the procedure gets a boolean instead of the type ID. The fix is to read ktypeid as a string like the others and keep the comment in step. I don't know what GetValue<bool> gives back for an ID-like string, but it clearly isn't the ID.

In the save method, the header call returns result. When result is negative, only -4 and -9 throw through CommonFunc.CheckError. Any other negative code falls through into the loop, which calls P_BAS_AddGZDly for each HashObject in the list that it does not skip, and overwrites result each time. So the header error is lost whenever a detail row gets executed, and detail rows are written against a header that failed. The loop has the same flaw: each row's return value replaces the last, so only the final row's code survives. I could collect every row's code, but the caller only looks at a single "result". So I'll return the header code right away once the checks pass, and break out of the loop on the first negative row code. That code is then the one written to hashObjectReturn["result"].

Edge cases: -4 and -9 should still throw their messages as before. An empty list still returns the header result. Rows the existing continue skips never change result. Rows written before a failing row stay in place, because nothing rolls them back. Tests should check that ktypeid reaches @Ktypeid as a string, that a header code such as -1 comes back with no P_BAS_AddGZDly calls, and that a failing middle row stops the loop and returns its code.